The character select menu built over the home gives each playable character a button with a name and an icon, but no description. The menu's description tab has nothing to show for whichever character is selected. Each of the five playable characters (John, Kevin, Linda, Lucy, Cousin) needs a description. A placeholder text naming the character is enough for now. That text should appear on the description tab only. It must not show while the menu opens on its upgrade tab, so the tabs can be exercised end to end before real writing exists.

BuildCharacterSelect creates one GameObject per entry in kPlayableCharacters and adds a CharacterSelectButton to it. Through chained Fill calls it sets "player_character_enum_" from kPlayableCharacters and "nameString" from the parallel kPlayableNames array, then gives it a blank 64×64 sprite as its icon. The button's "description" field is never set, so it probably stays empty. Later the menu gets its animator, and then its inventory tab, upgrade nodes and equipment slots are wired. Nothing touches "description_tab_parent_" or "descriptionText". Even if the menu writes the selected button's description into that text, the text isn't tied to the description tab, and the tab isn't hidden while the menu opens on the upgrade tab.

For the buttons, I'll add one more Fill for "description" in the same chain. Its value is a string made from kPlayableNames[i] that plainly says it is a placeholder. Building it from the name keeps each description distinct without a third parallel array that could drift out of step with the other two. Real text can replace it later in one place.

For the menu, right after the animator is filled, I'll fetch "description_tab_parent_" as a GameObject and reparent the "descriptionText" Text's transform under it. Then I'll deactivate the parent, so the text shows and hides with its tab rather than floating on the canvas. Doing this before InventoryTab, UpgradeNodes and the slot setup keeps it beside the other menu fields. Two things still need a check. First, the tab-switching code (T and R) should reactivate description_tab_parent_ on its own, since I'm only setting the initial state. Second, SetParent without worldPositionStays set to false keeps the text's world position. If the text's layout depends on its parent, its anchoring may need a look. I'll also update the method's comment to mention the name and the placeholder description on each button.

A test should build the menu and check four things. Each of the five buttons has a non-empty description that contains its own name. descriptionText's parent is description_tab_parent_. That parent is inactive right after building, while the upgrade tab is current. Switching to the description tab shows the selected character's placeholder text.